Tree nodes cannot record their place in a hierarchy. Parent always comes back null, assigning it does nothing, and Children is null. Building a tree from a flat list therefore fails. Nodes must keep their parent and children so that code walking or building trees works.

At present TreeNode<T>.Parent has a getter that returns null and a setter that discards the value, and Children returns null. Any code that builds a hierarchy breaks. The helper that matches items to their parents calls nodes[root.parent].Children.Add(...), which would hit a null reference, and it also assigns Parent, which is lost. The cause is that the node has no storage behind these members. So I will back Parent with _parent and return _children from Children. Both fields probably need declaring and initialising in the constructor, and I still need to check that.

Children is typed as IReadOnlyCollection, so callers should not add to it directly. Rather than widening the public type to a mutable list, I will add an internal AddChild method. The tree-building helper will use it. That helper also needs to construct nodes with the single-argument TreeNode(item) constructor rather than passing default(T) first.

A test should build a small tree from a flat list. It should then check that each child's Parent is the expected node, that each root has no parent node, and that Children is never null and holds exactly the expected children. Leaf nodes should have an empty Children collection.